The MDS3 self-care question form is still called SelfCareQuestions, while it covers item GG0130A. It should carry the item's own name, GG0130A, so it can be found by the MDS item it covers. Its captions and layout should not change.

The class is a partial class spread over at least two files. One declares it as deriving from MDS3QuestionBase and overrides Initialize. The other holds InitializeComponentPart2, which builds a ComponentResourceManager from typeof(SelfCareQuestions) and reads ctlHTMLLabel1.Text from it. Renaming only the declaration would leave that typeof pointing at a type that no longer exists. Both halves must change together, and so must the typeof argument. The resource manager finds its resources by the type's name, so the form's .resx probably has to follow the rename as well, or GetString("ctlHTMLLabel1.Text") will come back null. I still need to check that.

I'm renaming instead of adding an alias or a subclass, because the other MDS3 question forms probably already use item codes. Callers that create SelfCareQuestions, and any registry mapping item codes to forms, still need a look. A test should open the form and check that ctlHTMLLabel1 still shows its text.